Creating or branching a database with an empty or whitespace-only name, or branching under the name of the currently active database, goes ahead today and builds a bad path under the LUTs folder. The dialog should refuse such names and ask the user for a new name. Separately, a failed registry key lookup later in the same flow can crash on close, and should not.

The handler builds newPath by joining LUTsPath with NewDBText.Text, with no check on the text first. An empty or blank name therefore points at LUTsPath itself. The follow-on existence check and prompt then act on that. When NewDBText.Tag is "BRANCH", a name equal to activeDB, compared ignoring case, would branch a database onto itself. I'll put a guard at the top of the try: if the name is null or whitespace, or it is a branch whose name matches activeDB, show "Please enter a new database name." and return. This stops the handler before any path is built or anything on disk is touched. I compare ignoring case because names that differ only in case probably resolve to the same directory. The guard casts Tag to string and assumes it is set. For a non-branch Tag, the name test alone applies.

Further down, a comment already says key is null when OpenSubKey returns null, yet key.Close() is called anyway. That would throw a NullReferenceException. Switching it to key?.Close() fixes this.

Tests should cover:
- blank input
- whitespace-only input
- a branch named activeDB in different casing
- a non-branch name equal to activeDB, which should still pass the guard
- a missing registry key no longer throwing